The sales statistic in the statistics printing form (A091) cannot be narrowed to one customer type. Picking a customer type from the generalized search gives nothing back to the statistics form, so its customer-type box stays empty and the report always covers every customer type. The chosen code and name should come back to the form and filter the sales report.

In Z010_RicercaGeneralizzata, when the caller asks for something to be returned, the Tipologiacliente case is empty, so a selected customer type goes nowhere. Other cases fill a typed result on the caller. For example, the operator types case sets `tipologiaoperatore` on A024_TipologieOperatori. When the search is opened from the statistics form, the form should get code and description the same way it probably gets other search results, through its `BufferRicerca` property.

I declare a local `rsTcl` of type `RisultatiRicercaGenerica` alongside `rsCli`, `rsOpe` and the others. In the Tipologiacliente case, only when `_modToOpen` is `ModalityQuery.StatisticheForm`, I set `Codice` from `_codeItemSelected` and `Descrizione` from `_descrizioneItemSelected`, then assign `rsTcl` to `BufferRicerca` on the caller cast to A091_StampeStatistiche. The mode check keeps that cast from running for callers that are not A091. Other callers reaching this case keep getting nothing, as now.

A091 probably still needs work to show the description in its box and to pass the code as `@codTipoCliente` to the report procedure. The test should open the search from the customer-type button and pick the row. It should then check that the box shows "AZIENDE" and that the procedure call carries "TC2".